Port mapping through the router's UPnP interface fails on some setups. Routers that end discovery reply lines with a bare line feed instead of CR LF are not parsed, so no control location is found. When a SOAP command throws partway through, its socket is left open. On machines with IPv6, the local address passed to the router as the mapping target can be an IPv6 address rather than the IPv4 one the router needs. All three should just work, so mapping succeeds across common routers and network setups.

The discovery reply is split with System.Environment.NewLine as the only separator. On Windows that is "\r\n", so a device that answers with plain "\n" comes back as one long string. The header loop never sees a separate location line, and m_RouterLocationURL stays empty. I will split on both "\r\n" and "\n". "\r\n" is matched at its "\r" wherever it sits in the array, so a CRLF pair is taken as one break and does not leave a stray "\r". RemoveEmptyEntries already drops the blank line that ends the headers. A device that uses a bare "\r" would still fail, but that seems unlikely to matter. A test should feed a LF-only reply and a CRLF reply and expect the same location from both.

In _SendSoapCommand the socket is declared inside the try, so the catch cannot reach it. Any failure in connect, send or receive leaks it. I will move the declaration above the try and close the socket in the catch if it was created. The normal path presumably closes it already, and I should check that so I don't close it twice. A finally block would be tidier, but a close in the catch is the smallest change that leaves the success path as it is.

The local-address lookup returns the first unicast address on the gateway's interface that is not rc, whatever its family. On a dual-stack adapter that is often an IPv6 address. I will also require AddressFamily.InterNetwork. A related fix elsewhere swaps a ReferenceEquals check on gateway addresses for Equals, because the reference check never matched the null address and so adapters with no gateway were treated as connected.